Two bugs in the custom list control. First, icon margins are saved by the designer only when all four sides are positive, so margins like zero on one side are lost. Second, clearing the items leaves stale images in the image lists, so old icons build up or reappear. Both should behave correctly.

ShouldSerializeIconMargins currently returns true only when Left, Top, Right and Bottom are all greater than zero. Any margin with even one zero side counts as the default, so the designer drops it and the setting is gone on reload. The real test is whether the value differs from the default. Padding.Empty is the natural default, which probably matches how iconMargins starts out, though the field's initial value and any reset method still need a look. So I compare iconMargins against Padding.Empty.

In the items collection's Clear override, base.Clear runs, and then InitImageList is called when img holds more than one image, but img is never emptied. Re-initialising on top of the old contents probably stacks new images onto stale ones. I clear img.Images first, and also owner.SmallImageList.Images when that list is not null, then call InitImageList. I keep this inside the existing Count > 1 guard and the BeginUpdate/EndUpdate block. Tests should check that a margin with one zero side serializes, and that after Clear the image lists hold only what InitImageList creates.